The ABM account listing sends its rows back as a single string in `Items`, so the grid has to decode it itself. It should get a typed list of account details instead. Rows should be ordered by type, then number, and carry the fields the grid shows.

Today `CuentaABMListadoResponseDTO.Items` is a string, presumably a serialized blob of accounts. Along with that change I want one place in the service that defines what a listing row is. That place is an `AsNoTracking` query over `db.Cuentas`, ordered by `Tipo` and then `Numero`. It projects straight into `CuentaABMDetalleDTO` with the columns the grid lists: NUMINT, TIPO, NUMERO, NOMBRE, DENOMI, DOMICI, LOCALI, TELEFO, MAIL and CUIT. Projecting inside the query keeps EF from loading whole entities just to copy fields afterwards. A nullable `Numero` maps to 0, which keeps the DTO's number non-nullable.

I keep it as an `IQueryable`, not a materialized list, so the caller can still page it (`PaginaActual`, `TotalPaginas`, `TotalRegistros`) and count it on the database side. It takes a `CuentaABMFiltrosDTO`, but nothing in it applies the filters yet. The listing method that calls it needs a look to make sure filtering happens somewhere, and any client that decoded the old string has to switch to the list. A test should pin down the ordering by type and then number, the null-to-0 number mapping, and that `Items` comes back as a list of details.